The reader settings form still decides which panels to show by checking the selected reader model against a separate model enumeration on tReader. The reader models are now being kept together with the other reader types in a single enumeration, so the form's checks need to follow. After the update, the antenna ID, reader ID and BPA protocol panels should appear for the same models as today. The "Remote Port (F/O) Connection" label should apply to the same model, and the serial chooser should receive the same flag. This keeps the settings screen consistent with how readers are identified everywhere else.

Right now DoUpdateControls compares comboBoxReaderModel.SelectedIndex against casts of tReader.RModel members. R308, OEM, R315, R325 and R325M turn on panelAntennaID. Only R325 and R325M turn on panelReaderID. R325, R315 and R325M turn on panelBPAProtocol. R325 alone relabels the checkbox to "Remote Port  (F/O) Connection", which still saves to F_BPAProtocol. buttonReaderControlChooseSerial_Click passes whether R308 is selected into the FConnection constructor. A comment near the top also ties the combo order to the values compared in DoUpdateControls, because ReadersRow.ReaderModel is used directly as the list index.

The reader models are moving into the tReader.ReaderType enumeration. That enumeration already holds FS2020V13, QuBE, HPR and COUNT. It gains IS1002, IS1004, IS2004, MERGED and MERGED_INDEXED after COUNT. Once RModel is no longer the source of truth, every comparison in this form has to point at ReaderType instead. Otherwise the form either fails to build or checks against a stale numbering. I am keeping the structure of the checks as it is: the same boolean flags, the same panels, the same relabel branch. Only the enum they compare against changes. The mapping is one-to-one. R308 becomes IS1002, OEM becomes IS1004, R315 becomes IS2004, R325 becomes MERGED, and R325M becomes MERGED_INDEXED. Each panel keeps exactly its current set of models. I am also updating the comment so it names ReaderType rather than RModel, since it documents the ordering contract.

I could have switched on a model string or kept a private mapping table here. But the form already treats the enum value and the combo index as interchangeable. Staying with a cast comparison keeps that single contract and adds no second lookup. The R325 comment above the relabel branch still describes the intent, so I am leaving it as it is.

The edge case I care about most is numbering. The new members come after COUNT = 9 without explicit values, so they probably take 10 through 14. For the comparisons to match, ReaderTypeStr, and with it the combo's item list, needs entries at those positions. Stored ReadersRow.ReaderModel values saved under the old RModel numbering also need checking, because a row that stored 0 for R308 would no longer select IS1002. Both still need a look elsewhere in the project. Anything that iterates up to COUNT also needs a look, since these models now sit past it. In the other file, the HPR device check moves from HPRDeviceType.USB to HPRDeviceInfo.HPRConnType.USB_HID as part of the same tidy-up. Any remaining RModel references elsewhere have to be updated too.

A test should select each model in turn and assert which panels are visible. Only IS1002, IS1004, IS2004, MERGED and MERGED_INDEXED should show the antenna panel. Only MERGED and MERGED_INDEXED should show the reader ID panel. MERGED, IS2004 and MERGED_INDEXED should show the BPA panel. The alternate label should appear only for MERGED. The test should also pin that the serial chooser gets true only when IS1002 is selected. Finally, it should load a saved row and confirm that the combo lands on the intended model.